The setup bootstrapper carries dead locals and redundant wrappers that make the install paths harder to read. A query result for a ControlEvent's Event is fetched into a variable and never used. A feature's RequestState is read and dropped while disk cost is summed. Each install, uninstall and repair path copies the external UI handler into a throwaway local before registering it. The other package wrapper does the same, and it also wraps a single query argument in an explicit array. Please tidy this up without changing any behaviour, so the code says only what it does.

In the directory check, when `query2` contains `dirName`, the code runs `SELECT Event FROM ControlEvent WHERE Argument = ?` and stores the result in `evt`. Nothing reads `evt`. The only effect that counts is that `dirName` is cleared to "" when the argument is missing. I can invert the condition to `!query2.Contains(dirName)` and drop the unused branch. One thing changes: that scalar query no longer runs. If it could throw on some odd database, that exception path goes too. That seems acceptable, but I'll keep it in mind. In the cost loop, `rState` is never used, and `cost` is only added to `dSpace`, so I can inline the `GetCost(false, false, InstallState.Local)` call directly.

Each caller of `Installer.SetExternalUI` first assigns the `externalUIHandler` method group to an `ExternalUIHandler` local. Passing the method group directly converts to the same delegate type, so the local adds nothing. The silent versus full-UI branching, the log modes (`ilm` or `InstallLogModes.None`) and the `SetInternalUI` calls all stay as they are. I considered whether the local was there to keep the delegate alive while native code holds a callback to it. The local is never read after the handler is registered, so it never did that. Whether the handler is rooted elsewhere still needs a look, but this change doesn't alter it. The companion wrapper gets the same treatment in `update`. Its `WindowsInstallerPackage.ilm` becomes plain `ilm`, and `new Record(new object[] { propName })` becomes `new Record(propName)`, which should bind to the same params constructor.

This is a behaviour-neutral refactor. A test should pin down three things. Silent and full-UI install, uninstall and repair still register the handler with the same log modes. Directory names not found in ControlEvent are still blanked. Computed disk space is unchanged for a sample package.